The import dialog still builds its read-only hex CAN-ID editor from IPERepositoryItemCanIdEdit. The surrounding code is moving to the RALVAZA editor family and renamed protocol, DAQ and data-type enums. This spot should match that move so the dialog builds against the current library and behaves the same.

In the CanIdEdit case of the editor-type switch, the row editor is an IPERepositoryItemCanIdEdit set read-only and disabled, with base 16, only hex enabled, and binary and octal off. The rest of the dialog code now creates RALVAZARepositoryItemCanIdEdit for CAN-ID columns and uses the new enum names, such as ProtocolTypes.KWPonCAN, DaqType.STIM and DataType.CURVE. The old class is probably being retired along with the rest of that API, so this one remaining use needs switching too.

The fix is a straight type swap that keeps every initializer property the same. I keep the generic IPERepositoryItemBinDecHexOctEdit where sibling code still uses it, and I change only the CAN-ID editor. One thing still needs a look: that the new type exposes ReadOnly, Enabled, NumericBase and the Supports* flags with the same meaning. A check should confirm that a CanIdEdit row still shows a disabled, hex-only editor in base 16.